The agent code is full of small redundancies that make it noisier than it needs to be. Exception handlers call ToString() on e.Message, which is already a string. Log calls wrap constant text in String.Format with no placeholders. DirectoryDelete copies its parameter into a local of another name. Callers build paths into temporaries and call Remove(0) on them, a call that does nothing. I want this cleaned up across the codebase with no change in behaviour or in the log text, so the code is easier to read and review.

In the utility class, the catch blocks in the isProcess-style checks and in KillProcessByAppPID format e.Message.ToString(). Message is a string, so the extra call adds nothing. DirectoryDelete takes a parameter named fileName and immediately assigns it to folderPath, which is the only name the body uses. Renaming the parameter to folderPath and dropping the local makes the signature honest about what it expects. C# callers pass the argument by position, so the rename is invisible to them. Named-argument callers would break, but those probably don't exist. A quick search for "fileName:" will settle it.

The same pattern appears in the files that call into this class. Util.AgentLogPrint(String.Format("literal")) becomes a plain literal. String.Format("{0}", eResCode.ToString()) becomes eResCode.ToString(). parsingProcess_RemoveTmp builds four path strings and then calls Remove(0) on each without using the result. Strings are immutable, so those calls do nothing, and the temporaries can be inlined into the DirectoryDelete calls.

A few other spots need care. Removing .ToString() from xmlReader.GetAttribute("IsNew") in the switch actually changes behaviour when the attribute is missing. The old code would throw NullReferenceException. Now null falls through to the default case. That is arguably better, but I should check that default handles it sensibly. Checking both Equals(String.Empty) and Equals("") is a duplicate test. Trim('"', '"') repeats the same character. A redundant ": base()" can go too.

None of this should change the log output. A reasonable check is to confirm the log lines match exactly, that DirectoryDelete still removes the four temp directories, and that an ArgumentException in KillProcessByAppPID still sets result to true.